The transition manager tracks its one-time start-up with two separate flags, one for loading transition lists and one for entering the start state. The two can drift apart and make start-up harder to reason about. Start-up should run as a single step, exactly once.

Right now EnsureStarted checks listsLoaded, sets it, and calls LoadList(this) on every GUI3DTransitionList component. It then checks started on its own, sets it, assigns StartState to currentState and activeGUI, and calls ShowGUI(StartState). Inside this method both flags flip on the same first call, so they only mean different things if other code sets or clears one without the other. Keeping both just invites that kind of mismatch. If started were ever reset on its own, the start state would be shown again over lists that were never reloaded. I'd rather have one guard so that loading the lists and entering the start state always happen together.

I'll remove listsLoaded and move the list loading inside the started block, ahead of the currentState and activeGUI assignments and the ShowGUI call. I still need to search the class for any other reads or writes of listsLoaded or started. Any write to started elsewhere would now also reload the lists, and that could register transitions twice. A test should check that the first EnsureStarted call loads each list once and shows StartState. It should also check that later calls do neither.